Saving a question from the edit form fails with an error page when no image is chosen or when a field holds bad input. Posting without an image, or with invalid values, should be handled by the normal validation flow rather than breaking the request.

The post action populates the question with UpdateModel, attaches an image, and then calls ValidateModel before checking ModelState.IsValid. Both of those calls throw when binding or validation fails. So bad input never reaches the IsValid check at all, which makes that check pointless. The image guard has its own problem. When the file input is left empty, the binder probably still hands back a sequence holding one null entry. That entry passes Count() == 1, First() returns null, and GetFileBytes is then called on null.

I am switching to TryUpdateModel and TryValidateModel. They record their errors in ModelState, and the existing IsValid branch then decides the outcome. That is better than wrapping the current calls in a try/catch, because the code already branches on ModelState. For the image, I want to count and pick only the non-null entries. That way an empty input is skipped, and several inputs with only one filled in still take the single real file. Zero or more than one real file leaves Image unset, as the comment says.

Tests should cover three things. Posting the edit form with no file must not fail. Posting with one file must store its bytes. Invalid field values must come back through ModelState instead of as an exception. GetFileBytes also deserves its own check that it reads a large stream completely.